In the PV storage form, the places that clear the edit fields or prefill them from the default storage entry still call the old name of the routine that writes a storage object into the controls. This is part of a wider renaming across the form. Those calls need to follow the current name so the form compiles again and keeps its behaviour.

Four places in FrmPVSpeicher hand a storage object, or Nothing, to setControl. Two of them sit next to the SelectTab("") resets. One is the reset that deliberately keeps m_aktuelzuEditierendesPVSpeicher, so a later save still replaces that entry. The last loads m_defaultPVspeicher and then blanks the manufacturer, type and module names. The same renaming pass is changing other names across the form and related classes: the list view init methods, the capacity property now read as Kapatzitaet_Wh, and the type property now read as Typbezeichnung. The routine that fills the controls is probably now called schreibeWerte. I'm only renaming the call target. I'm not adding a wrapper under the old name, because that would keep two names for one routine.

The order matters in the default case. The default values have to be written before the name fields are emptied, so I keep the call in the same position. Passing Nothing has to keep clearing the fields; I still need to check that schreibeWerte handles Nothing that way. A test should confirm that clearing empties all fields, and that "from default" keeps the technical values while leaving Hersteller and Typenbezeichnung empty.